The Text utility class carries a trail of old "PMD-FIX" / "PMD-Fix" / "PMD-fix" comments above many of its methods. They record that a method was made static or moved into the utility class because it was duplicated elsewhere. They no longer say anything useful about what the code does and make the class noisier to read. I want these historical markers cleared out. The behaviour-describing comments and doc comments should stay. No behaviour or signature should change, so the cleanup can go in alongside similar tidying of tracking-ticket markers in other files.

Today the Text class has a run of one-line comments in front of its methods, in inconsistent casing: "PMD-FIX: converted to Static. Modified where used.", "PMD-Fix: made method static, since no need for multiple implementations", "PMD-fix: added method to utility (found code in multiple locations)" and "PMD-fix moved to common (found code in 4 places)". They sit on stringContains, addNextSplit, recursiveSplit, split, parseDouble, parseShort, parseLong, parseInt, isNumber, isAllCharacter and one method further down. Each describes a past refactoring step rather than the method itself. The static modifier already says what the comment says, and "modified where used" points at nothing a reader can act on.

I'll delete just those marker lines. I'll keep everything that explains behaviour: the note that recursion depth equals the number of separators, the one that null input reaches toCharArray unguarded, the one that only parseInt trims, the one that an empty string passes isAllCharacter, and the XML and Javadoc-style blocks. Rewriting the markers into something like "utility method" would add nothing, so removing them beats rephrasing. The odd indentation on the last marker, just before the "Perocesses the original string" block, doesn't matter because the whole line goes. I'm leaving that block's typo alone, since fixing comment wording is a separate job.

In the same pass, the surcharger code gets the same treatment for its "SIxxxxx starts/ends" and "DI33225" markers. Where a marker prefixes a real explanation, such as the FE/OD origin-US check or "apply Priority Alert for international", I strip only the ticket id and keep the text. I want both files to follow one convention: comments explain the code, not its tracking history.

Nothing executable changes. No signature, modifier or statement is touched, so existing callers and tests should be unaffected. The useful check is that the project still compiles and the existing Text tests (split, parse*, isNumber, isAllCharacter) pass unchanged. No new test is needed for a comment-only change.